The local database window has code for starting a database backup, burning a CD/DVD, opening the downtime screen and opening the default DICOM settings, but nothing in the ribbon reaches any of it. Users cannot get to these tools from the window at all. The settings group in the ribbon should offer these four actions so that clicking each one opens the matching screen.

Today backupDB, cdDVDburn, downtime and defaultdicomsettings are private subs with the ItemClick signature from DevExpress.XtraBars, but they have no Handles clause. I can't find anything in this file that wires them up, so they are probably dead code: no ribbon item raises them. The settings group currently holds only BtnSettings1, BtnSettings2 and BtnTemplate. The fix has two sides. In the designer part of the form I need four new BarButtonItem fields (BtnBackup, BtnCDBurn, BtnDowntime, BtnDicomSettings), each with a caption, linked into RibbonGroupSettings. In this file I add a Handles clause on each existing sub. I could hook them up with AddHandler in the constructor or Load instead, but Handles matches how the designer fields are declared and keeps each wiring next to its handler. It does depend on the fields being declared WithEvents, so I'll check that in the designer declarations.

The bodies stay as they are. backupDB keeps its Try/Catch, so a setting that can't be converted still ends in the error form and no backup window opens. A test should click each of the four ribbon buttons and confirm the right form appears: the backup window, frmCDBurn, frmDowntime and frmsetings. It should also check that a bad backup setting shows the error form instead of throwing.